The IF statement editor control's parsing and context-menu code uses local names that misdescribe what they hold, which makes the nesting logic hard to follow and easy to break. The counter that tracks IF nesting depth reads like a "found" flag. The flag that stops line collection after the outer ENDIF is named after keyword indentation. The selected statement kind is called "english". I want these locals renamed to say what they mean, with no change in behavior. Nested, compact and multi-branch IF blocks must split into rows exactly as they do now.

The parser walks the regex matches of an IF block and builds one list row per outer branch. `ifFound` is an integer. It goes up on an IF line that has THEN or no semicolon, and it goes down on every ENDIF. ELSEIF, ELSE and ENDIF only close the current part and start a new one when it equals 1. So it is a nesting depth, not a record that an IF was seen. The comments already call it "IF nesting depth", and the name disagrees with them. `keywordIndentFound` is set only when the depth-1 ENDIF closes the final part. After that, every remaining match is skipped by the `if (!keywordIndentFound)` guard. It says nothing about indentation. It means parsing of the block is finished.

In the context-menu handler, the statement kind taken from the selected row's `StatementPart` is cast to `IFStatementParts` and stored in `english`. That name hints at a language or display string. In fact it holds the enum value that drives the switch over IF and the other parts.

I am renaming rather than restructuring. I could fold the flag into the loop with a `break` after the outer ENDIF. But the loop body has code after the keyword checks that is already skipped for that ENDIF match, so a `break` would be a restructuring, and I want none. So `ifFound` becomes `depth`, `keywordIndentFound` becomes `done`, and `english` becomes `smt`. All three are locals, so every use sits inside its own method. The guard conditions, the increment and decrement, and the THEN-or-no-semicolon regex stay exactly as they are. I am leaving `isPartFound` and `statementIndentFound` alone, since their meaning is outside what I am clarifying. `statementIndentFound` may deserve a look later.

The edge cases are the ones the counter already handles, and I am not changing them. A compact IF with a statement and no THEN does not raise the depth, so a following ENDIF for the outer block still lands at depth 1. An ELSE or ELSEIF inside a nested block is seen at depth 2 and stays in the current part's lines. I need to rename every occurrence, including the `depth--` after the ENDIF branch and the `!done` guard. A missed one would either fail to compile or leave a stale name.

Because this is behavior-preserving, a test should parse fixed IF blocks and check the resulting rows and their tags. The blocks to cover are a plain IF/ENDIF, IF/ELSEIF/ELSE/ENDIF, an IF nested inside a branch, a compact IF inside a branch, and trailing lines after the outer ENDIF, which must be ignored. The context menu should still offer "add ELSE" only while no ELSE exists.